The WPF converter that maps a SimpleTextDecoration to a TextDecorationCollection no longer compiles. It still uses the old member names SingleUnderline and SingleStrikethrough, but the enum has since renamed them. The converter should build again and keep drawing single underline and strikethrough previews exactly as it does now.

SimpleTextDecorationToWpfConverter switches on the enum and builds a TextDecorationCollection for each case. Its single underline and single strikethrough branches still refer to SingleUnderline and SingleStrikethrough. Other code already uses SimpleTextDecoration.Underline and SimpleTextDecoration.Strikethrough, for example the serialization mapper that turns WordApiTextDecoration into UnderlineStyle and StrikethroughStyle. So the enum members have probably been renamed, and this converter is one of the places left behind.

The least risky fix is to rename the two case labels and change nothing else. I could add a compatibility alias on the enum, but that would leave two names for one value and hide callers that were never updated. I'll leave the case bodies as they are, and leave the null check and the other branches as they are too. I still need to check the rest of the project, such as XAML bindings and tests, for the old names. A test should convert Underline and Strikethrough and check that each result contains the matching WPF TextDecorations entry.